When several coins fly, the coin effect object is removed 1.2 s after the first coin starts, which cuts off the second and third coins' "getmoney" animations partway through. The object should stay until the last coin has finished, so every coin's animation plays in full.

`Start` calls `monetfly1` right away and queues `monetfly2` and `monetfly3` at 0.3 s and 0.6 s. Each of these plays "getmoney" on its own coin and calls `Invoke("Des", 1.2f)`. `monetfly1` probably does the same. Each `Invoke` adds another pending call rather than replacing the earlier one. So the first `Des` fires at about 1.2 s and removes the object while the later coins are still animating. The extra `Des` calls never run, because Unity drops pending invokes once the object has been destroyed.

I could schedule `Des` once in `Start` at 1.8 s, or only in `monetfly3`. That would tie the cleanup to hard-coded offsets in `Start`. Instead, I am making `monetfly2` and `monetfly3` each call `CancelInvoke("Des")` before they schedule their own `Des`. That way the last coin to start always decides when the object goes. With the current delays, that is 0.6 + 1.2 = 1.8 s.

`monetfly1` runs first, so nothing is pending before it and it needs no cancel. `CancelInvoke("Des")` clears every pending `Des` on this component, which is exactly what I want. I am also updating the comment in `Start` to say this.

A test should check that the object still exists just before 1.8 s, that it is gone after 1.8 s, and that `Des` runs only once.